When an element with a center pivot is placed to the left of another, the pivot compensation uses the neighbour's half width instead of the element's own. Elements whose width differs from the neighbour's end up misplaced: they overlap or leave a gap. Left placement should match how placement to the right behaves.

In the left-placement method, when compensateCenterPivot is set, the new x position starts from rightOfRect.position.x. The code then subtracts rightOfRect.sizeDelta.x/2, which is half the neighbour's width, and after that subtracts paddingRight. The existing comment says outright that PlaceToRight uses this element's own half width. Both methods are adjusting for where this element's center pivot sits, so the offset should be half of this element's width. Using the neighbour's width only gives the right answer when the two elements are the same width. That is probably why the bug has gone unnoticed.

The fix is to cast this.transform to RectTransform and subtract half of its sizeDelta.x. The cast assumes the component lives on a UI element; PlaceToRight probably makes the same assumption, and that is worth confirming. The padding and the y/z handling stay as they are. A test should place a narrow element left of a wide one with compensateCenterPivot on. It should check that the x position equals the neighbour's x, minus half the element's own width, minus paddingRight.